The parameterless constructors for the networking message and attribute wrappers each declare a throwaway local that is always null. Its only use is as the argument array to il2cpp_runtime_invoke. The locals differ in name and type from file to file, which makes these constructors noisy and inconsistent. I want them to read uniformly, with no change in behavior.

In ObjectDestroyMessage's parameterless constructor, the code allocates the native object and then declares `void** __args = null`. It passes that value as the argument array to il2cpp_runtime_invoke for the native parameterless constructor. After the call it raises any exception reported through `__exception_local`. The local carries nothing. The native constructor takes no arguments, so a null array is already what gets passed. In sibling classes the same idea appears as an `IntPtr*` cast to `void**`, or as `(System.IntPtr*) 0`. That variety is why these spots look inconsistent.

I'll pass the `null` literal directly in the argument position. The first other idea is to keep the local and just harmonise its type, but that still leaves a variable that does nothing. The literal makes it plain that there are no arguments, and it is the same value the native call already receives. The exception local and the RaiseExceptionIfNecessary call stay exactly as they are. I'll make the same edit in every sibling constructor, including the attribute classes and Channels.

A useful test constructs each type and checks that no exception is thrown and a native pointer comes back.